While a cell is being edited, wrap text and increase/decrease indentation are still offered as available commands, even though they cannot actually be carried out in edit mode. They should show as unavailable while editing, so the UI does not offer actions that do nothing.

In CanExecuteCommandOverride, once an editor is found, the switch on command lumps ToggleWrapText, IncreaseIndentation and DecreaseIndentation in with the default case. They all break out to the same true result as the font toggles. Both the summary and the inline comment admit this: every branch returns true. ExecuteCommandOverride cannot run wrap text or indentation in edit mode, though. So the can-execute answer claims these commands are available when they are not.

My fix is to split default off on its own with a plain break. Other commands, such as the clipboard and history commands that subclasses run, keep the true result. The three wrap/indent cases then return false. I prefer this to putting the check in ExecuteCommandOverride because the whole point is that availability has to match what execution can really do. Subclasses can still narrow things further. I need to update the summary and the comment to match. A test should pin down that, while editing, those three commands give false, and that bold/italic and an unlisted command still give true.